Default and unassigned users built by the user factory should be in the same ordinary-user category the rest of the app uses. They are currently set to a category the config screens do not offer, so a new user's category does not line up with the choices in the category picker.

The factory builds a fresh user from an id and code with an empty name and phone number. It also builds two unassigned users with UnassignedUserId, an empty name and an empty code. All three get Category set to UserCategoryType.Standard. The user category naming is moving to Service, Regular and Administrator. The config view model lists only Service and Regular in its combo box and falls back to Regular for anything else. The admin checks compare against Administrator. A user created with Standard would probably either stop compiling or carry a value that never appears in the picker, so the shown selection and the stored value would disagree. I switch all three defaults to Regular rather than keeping Standard as a second name for the same category, because two names for one category invite mismatched comparisons.

These users must stay non-admin. With Regular, IsAdmin stays false, and partitions missing from a user's partition map fall back to unchecked instead of the admin default. Other places that still use Standard, User or Admin for user categories need a look. A test should check that each factory method returns Category == Regular and that IsAdmin is false for such a user.